The service configuration helpers have no shared type for describing how a record field maps to a selected column, with its formatting options and target name. Other parts of the service need one. The number-parsing routine also redeclares the same local result variable in several branches, which likely stops the file from compiling. Both should be fixed.

In the number-conversion method, several branches build a string such as "{0}.{1}" from text and num4 and then declare a local double named result before returning it. Another branch of the same method returns a result declared elsewhere, so these inner declarations probably clash with that name and give a compile error about conflicting locals. The simplest fix is to return Convert.ToDouble of the built string directly. That keeps each branch's value exactly the same and avoids renaming the variable in several places. I am leaving the existing result path in the num6 == 1 branch as it is.

I am also adding a public nested class for hash field mappings. It holds SelectField, FormatValue, FormatDate, RecordField, CampoLinhas and NomeCampo, with empty-string and false defaults and a parameterless constructor, so callers can create it and fill it in field by field. The callers that use it still need a look. A test should check that the parsing results for each branch stay the same and that a new instance starts with those defaults.